When a new visit day is created from the new-visit form, the form takes the new day's id, but the visit-day combo box does not show its name. The combo box should display the new day's name along with the updated day info. A test should check this, and it should run cleanly under Mono without the leftover add-day dialog causing trouble.

After the add-day dialog closes, frmNewVisit refills cboxVisitDay, sets SelectedItem to lkVisitDay, and then assigns SelectedText. SelectedText only replaces the highlighted part of the edit text. It does not set the displayed text, so the combo can stay blank or show stale text even though CurrentVisitDay is correct. Assigning Text = lkVisitDay.VisitDayName sets what the user sees. I keep the SelectedItem assignment so the selection itself stays as it is now.

The existing test only asserts VisitDayId and lblVisitDayInfo. I am adding an assertion that frm.cboxVisitDay.Text equals the new day's VisitDayName. The test also needs care around the dialog. Today the timer lambda declares dlg as a local, so the test has no way to reach it later. I am hoisting dlg to the method scope and disposing it before frm.Close(). Mono's finalizer fails on a dialog whose owner is gone, so disposing it while the owner is still open avoids that. The lambda assigns dlg before checking it for Nothing, so after Answering returns it should hold the dialog.